The physical file metadata service gets three things wrong about real IBM i files. A VARCHAR field reports its buffer byte count as its declared length, so VARCHAR(30) shows up as 32. On a multi-member file, members come back in alphabetical order, which means *FIRST resolves to the wrong member and record counts for *FIRST are wrong. A file with no member limit reports its maximum-members value as a bare number and not *NOMAX. Callers need metadata that matches what the system itself reports, and these cases should be covered by tests.

In the DSPFFD-based field read, `Length` comes from `WHFLDD` when digits are present and otherwise from `WHFLDB`, the buffer byte count. For a varying-length character field, that byte count includes the 2-byte length prefix, so the declared length comes out 2 too high. `ByteLength` should stay at the full buffer size, because buffer positions and `RecordLength` depend on it. So I'll also select `WHVARL`, and when it is "Y" I'll subtract 2 from the bytes for `Length` only. Numeric fields keep using digits, and fixed character fields are unchanged.

The members query against `SYSPARTITIONSTAT` orders by `TABLE_PARTITION`, which is the member name. *FIRST means the member that was added first, not the one that sorts first. Ordering by `PARTITION_NUMBER` should probably follow creation order. I'd rather fix the ordering in the query than add special handling for *FIRST, because then `ListMembersAsync` also reports members in system order. For maximum members, `PHMAXM` is 0 when there is no limit. I'll map that value to "*NOMAX" and run every other value through `Text` as before.

The existing test should assert that the VARCHAR(30) field gives `Length` 30 and `ByteLength` 32, and that the buffer-position and record-length sums still hold. A new test will build a list-partitioned table and add its members in non-alphabetical order, FEBRERO first and then ENERO, with different row counts. It then checks three things. Members are listed in insertion order. *FIRST counts FEBRERO's 2 rows, not ENERO's 3. `ReadAsync` returns "*NOMAX". Giving the two members different row counts is what makes the *FIRST assertion meaningful, because a wrong ordering would produce a different count.